The view model's user type property is spelled `Usertype`, which breaks .NET casing conventions and doesn't match its `UserType` enum. Nearby code also carries unclear names such as a one-letter profile variable and a misspelled `exising` loop variable. These names should read correctly so the code is easier to follow, without changing behaviour.

The view model exposes `Usertype`, and its type is the `UserType` enum. The add-user command switches on it, with the `UserType.Parent` case among the branches, and `OnViewDisappearing` checks it to decide whether to present the onboarding hint. In the pet branch a `UserProfile` built from `Favourites` and `WhatWeLove` sits in a variable called `p` and is passed to `accountManager.AddPet`. I'll rename the property to `UserType`. A property named after its enum type is the usual C# pattern, and `UserType == UserType.Parent` still resolves to the enum member. I'll also rename `p` to `profile`.

Because this is a public property rename, every caller has to change with it. The page's `OnAppearing` reads `ViewModel.Usertype`, and the navigation code that configures the page assigns `vm.Usertype`. Any binding that names the property as a string probably needs a look too, because the compiler won't catch those. While I'm at it, I'll fix `exising` to `existing` in the member-sync loop. No behaviour changes, so a clean build and the existing flows are enough to confirm it.